The folder-dialog callback stubs in Module1 have opaque names like mzp, mzq, mzr and mzs. Nobody can tell which folder-browser event each one handles. They should get descriptive names so the code is readable and can be maintained alongside the other helpers being renamed.

Four small static helpers take a WTL.CFolderDialogImpl pointer. The one named mzp takes an IUnknown*, mzq takes a char* and always returns 1, mzr takes an _ITEMIDLIST*, and mzs takes only the dialog. Three are empty and one returns a constant. From their signatures they look like default handlers for folder-browser events. The IUnknown one is a notification, the string one a validation failure where 1 means keep the dialog open, the item-list one a selection change, and the bare one initialization. I will name them OnFolderDialogIUnknown, OnFolderDialogValidateFailed, OnFolderDialogSelChanged and OnFolderDialogInitialized. I am keeping the bodies and signatures untouched, so behaviour does not change.

The sibling helpers for the same type are getting descriptive names too, such as InitFolderDialogImpl and DestroyFolderDialogImpl, and these names follow the same pattern. The renaming is the only risk. Every caller, delegate or dispatch table that refers to the old names still needs a search and an update in the other files. A test could check that the validate-failed handler returns 1 and that the others run without side effects.